A MIP log saved as a .bin file never gets its pre-test response. The response XML that sits beside it is never found or loaded. The viewer should locate the matching ".response.xml" file for a .bin log and load it, so the response data and peaks appear.

The initializer checks the log's extension against "bin". Path.GetExtension returns the extension with its leading dot, so the value is ".bin" and the comparison never matches. The whole response lookup is skipped for every file. The inner check fails in a similar way. Path.GetExtension of "x.bin.response.xml" is only ".xml", so it can never equal ".response.xml". I fix the first check by comparing against ".bin". For the second, I test whether the file name ends with ".response.xml", ignoring case. That covers the two-part suffix directly, so I don't need to peel off extensions repeatedly.

A test should write a "name.bin.response.xml" beside a .bin log and assert that PreResponse loads with the right name, rows and peaks. One thing needs a look. The new test passes a ".dat" path and puts the response file beside it, not in a Resp folder. The .dat case probably follows another path that I should check.